The echo-server test for a connection the client ends checks that the server closed its side by probing the captured socket and treating an ObjectDisposedException as success. That is indirect and exception-driven. The test should instead confirm that the server actually releases the socket from that connection's state.

The ClientDisconnecting handler stores state.Socket, and the spin-wait polls lk_Peer.Available. It returns true either when Available is below zero, which a live or closed socket probably never reports, or when an ObjectDisposedException is thrown. So the check passes only through the exception path. It says nothing about whether the server's own bookkeeping lets go of the socket. A handle the server disposes but still holds would satisfy it.

I plan to capture the SocketOpInfo itself and spin until lk_Peer is non-null and lk_Peer.Socket is null. That pins down the state the server leaves behind and drops the try/catch. I expect the server already clears Socket when it closes a client-ended connection, but I still need to check that, because otherwise this assertion would time out. The 5000 ms bound, the Exchange round trip, the wait on lk_Disconnected and the later Stop check all stay as they are.